The informational level of the shared logging levels is still called `LoggingLevel.Information`, and callers write it that way all over the solution. We want that level known as `LoggingLevel.Info` everywhere: data providers, the trace helpers, the Windows Forms producer screens, the authenticator and the action procedures. Every call site should use the new name and none should still use the old one. What gets logged must not change: the same messages, the same message codes, the same level, and the same mapping to and from the "LogInformation" procedure. This keeps one spelling for the level throughout the code.

Right now the OData provider's group-by pushdown logs every reason for declining to push a grouping at `LoggingLevel.Information`. That covers grouping switched off, unmeasured column types, text comparison risk, unexpressed or truncated filters, fanned-out requests, too many groups, empty or wrong answers, and a refused request. The success line, itgenagg057, uses the same level. So do trace calls across the rest of the solution: the result cursor, the TDS cursor-close handler, the cache and data dictionary providers, Moneybird, Exact Online, the repository gateway's `DriveTrace.Write`, and several Windows Forms and WPF windows that pass the level positionally after a run of nulls. I am renaming that enum member to `Info`, so every reference has to follow or the build breaks.

The change is mechanical. For each use, the argument or assignment moves from `Information` to `Info`. The message text, message code, `dataProviderName`, `objectName` and `recordsAffected` arguments stay exactly as they are. In the pushdown file that holds for all the itgenagg codes; only the enum token differs. The positional calls are where I need to be careful. I change only the token and do not move it, because a shifted null would quietly bind the level to a different parameter.

I could keep `Information` as a second name with the same value and mark it obsolete, so outside callers get a warning instead of an error. I am not doing that. Two names for one value make the switch statements awkward. In the action procedures and the authenticator, `case Info` and `case Information` could not both appear as labels. It would also leave the code with two spellings, which is what this rename is meant to end. Since the solution's callers are being updated together, a clean rename is simpler. Code outside the solution that still names the old member will need the same one-word edit.

Two places translate between the level and a text name. The action procedures and the authenticator switch on the level to pick the "LogInformation" procedure or action, and they should now match on `Info` while still producing "LogInformation". The parser in `Draritix.Data` goes the other way: it turns "LogInformation" into the level and should yield `Info`. Those strings stay as they are, because they name procedures, not enum members.

The real edge case is anything that stores or reads the level by its member name rather than its number. The data dictionary provider sets `Level = LoggingLevel.Info` on a record it builds. If that record, or trace output generally, is serialized by name, existing stored rows saying "Information" would no longer parse. I still need to check how `Level` is persisted and whether any `Enum.Parse` or config value uses the name. The underlying numeric value must stay the same so ordering and threshold comparisons against `Warning` and `Unknown` keep working. Other files beyond these also change, and a solution-wide search for the old name should come back empty.

For tests, the build itself catches missed references. Beyond that, I want checks on the two translation directions: "LogInformation" maps to `Info`, and `Info` maps back to "LogInformation". I also want a pushdown case that declines, for instance with grouping switched off, and asserts the trace entry carries code itgenagg063 at the informational level. If the level is serialized anywhere, a round-trip test should confirm that an old stored value still reads back correctly, or show plainly that it does not.